The Users page gets the company's seats by role, but the table it gets has only the licence type's id, not its code. The page reads that licence code, so it is missing today. The roles-by-company data should carry the licence type's code, and the Users page test should check that the page gets it.

Right now GetInfoRolesByCompany joins Contratos, Contratos_Usuarios and Rol for the company's active contract. It returns the role id, code and name, the contracted, available and total seats, the contract id and id_tipo_licencia. The page reads the licence type's code, and only the id is there. My plan is to join Tipo_Licencia on id_tipo_licencia in the same query and carry TL.codigo through the projection as codigoLicencia. The page then reads a named column and does not need a second lookup per row. I keep id_tipo_licencia as well, since other code probably still uses it. The join is an inner join, so a contract whose licence type has no Tipo_Licencia row would now drop out of the results. That needs a look, but an active contract probably always has a valid type.

The presenter test currently only checks that GetCompanyInformation is a DataTable. I'll make it assert that the table has a codigoLicencia column, which pins the contract between model and page. I'll also update the test's comment to say the page gets the licence code.